When a chart's rows are loaded for a crew member, the Neuro pages look for working fields on the PR_NABC and PR_NEGATIVE_GCSSCORE rows: visibility toggles for the Broselow colour and the collapsed RTS/PRTS columns, enable flags for last-known-well and the GCS eye, verbal, motor and total-score inputs, and a code value on the negative GCS score row. Today the loader does not set these, as it already does for the Situation pages' tables. The Neuro rows should come back with these fields in place and at sensible defaults, so those pages behave consistently.

The loader fills the view model's tables from storage, stamps each row with the chart's PRID, and adds working properties that pages expect to find on rows. It does this through AddExtraProperty calls per table. Examples include ISNEGATIVEINDICATORSVISIBLE set to false on PR_INJURY, and GINDICATORENABLED set to 1 plus a null SELECTED_INDICATORS_NEGATIVE_VALUE on PR_DRUGALC_INDICATORS_NEGATIVE. A group of unknown-time flags on PR_CARDIAC_ARREST is already handled with a single array loop. NeuroController works with properties on PR_NABC and PR_NEGATIVE_GCSSCORE, but nothing here adds them. Rows coming out of the loader probably lack those properties, so the Neuro bindings have nothing to read.

I follow the existing pattern and do not introduce a new mechanism. The three visibility flags, VISIBLEBROSELOWCOLOR, VISIBLECOLLAPSEDRTSCOLUMN and VISIBLECOLLAPSEDPRTSCOLUMN, start as false. The five enable flags, LKWPERTINENTENABLED, GCSEYEENABLED, GCSVENABLED, GCSMENABLED and TOTSCOREENABLED, start as 1, matching how GINDICATORENABLED is defaulted. Because each group shares one default, I add each group with an array ForEach, the same way the cardiac-arrest flags are done. PR_NEGATIVE_GCSSCORE gets a CODEVALUE column. Its default is a null typed as Domain.LookupValue, so the generic picks up the lookup type just as the (string)null cast does for the indicator value. I also update the doc comment so it names the Neuro pages alongside the Situation pages.

I still need to check in NeuroController that these property names and defaults match what it reads and writes. In particular, I should confirm that "enabled" is numeric there and not boolean, and that CODEVALUE really holds a LookupValue. A test should load a chart with PR_NABC and PR_NEGATIVE_GCSSCORE rows, including empty ones and ones loaded before, and assert the following. Every row has the three visibility flags as false and the five enable flags as 1. Every negative GCS row has a null CODEVALUE. The existing tables' extras are unchanged.